The localization service's lookup method is called `cyq`. The name says nothing, so every call site like `Program.Localizer.cyq(EditDialog.lbl_value)` reads as noise. Anyone maintaining the dialogs, wizard pages, panels or log viewer has to remember what it does. The controller's logger member has the same problem as `ezl`. The method should be callable as `Program.Localizer.Translate(...)` and the logger reachable as `Program.Controller.Logger`. Translated text, messages and behaviour must stay exactly the same. This is a naming cleanup for readability, not a functional change.

Right now `ValueEditDialog` gets every user-facing string through `Program.Localizer.cyq`. That covers the caption, the labels and buttons set in `OnSessionChanged`, and the title and body of each `MessageDialog.ShowInfo` and `ShowError` call. Those calls cover the unknown-type case, the conversion failure inside the catch block, and the empty-name check in the add handler. The same pattern runs through `WizardForm`, `Licensing`, `FreeVersionPanel`, `LogViewer` and probably many other files. Nothing is broken. The cost is that a core API has a name nobody can read, so each call site needs context to understand.

I want to rename the method itself to `Translate` and update every caller to match. One alternative would be a `Translate` wrapper that forwards to `cyq`, which would avoid touching call sites. That leaves two names for one operation, and the bad one keeps spreading. A full rename is mechanical, and the compiler shows me any caller I miss. So I'll do it in one sweep across the project. The same applies to `Program.Controller.ezl`, which becomes `Logger`, as `LogViewer` reads its `Level` and `Enabled` through it.

The arguments stay exactly as they are: `editmode`, the `EditDialog.*`, `ExtMessageBox.*`, `EvaSession.*`, `Wizard.*` and `LangKeys.*` keys. The surrounding logic stays too. In `ValueEditDialog`, both error branches still set `kindOfValue = RegistryValueKind.Unknown` after showing their message. The empty-name check still returns without setting `DialogResult`. I must not reorder or otherwise alter these paths while editing the lines. The two-line message calls keep their layout.

There are a few edge cases to check. Anything that calls `cyq` by reflection, data binding, or from another assembly won't be caught by the compiler. I need to search for the string and check whether the localizer type is public API used elsewhere. If an interface declares `cyq`, the interface and every implementer have to be renamed together. Designer-generated code or resource files might also mention the old names, and that still needs a look.

Behaviour should be identical, so the tests that matter are the existing ones. The project must build with no remaining references to `cyq` or `ezl`. A simple check would set a known language, open `ValueEditDialog`, and assert that the labels and caption match the expected translations. Another would force the empty-name path and confirm the dialog stays open without a result. The `LogViewer` level combo should still line up index-for-index with the logger's level after the rename.